ArcShape's two radius setters have cryptic names, aaab and aaac, so call sites in Beam and elsewhere can't be read without digging into the class. The ask is to give them names that say which end of the shape each one resizes, with behavior left the same.

In Beam, both the node-resize path and the __SetHeight path cast the element to ArcShape. They call aaab(half_height) for the first node and aaac(half_height) for any other node. The nearby comment says one node resizes one end and other nodes resize the opposite end. The hole-settings code passes DiameterInside / 2 to aaab and DiameterOutside / 2 to aaac. So aaab sets the start radius and aaac sets the end radius. I'll rename them SetStartRadius and SetEndRadius. The other obscure name in the same group, PointConverter.njf, is a tolerance comparison and becomes AlmostEqual.

This is a rename only. Arguments, branch conditions, and call order stay exactly as they are. An alternative would be to keep the old names as forwarding shims, but that would leave the confusing names around, so every call site gets updated instead. Every other caller across the project still needs a search. A test should check that the first node changes only the start radius and any other node changes only the end radius. It should also check that a hole with inside diameter 3 gets a start radius of 1.5.